The breakpoints window exposes its change event under a misspelled name, OnBreakChaange. Every tool that redraws on breakpoint changes, such as the memory strip and the disassembler, has to use that typo. The event should carry a correctly spelled name, so subscribers read cleanly and are easy to find.

In this memory control, the setter for the source form moves the Invalidate handler from the old form's breakpoints object to the new one. It detaches from the old form's GetBreakpoints().OnBreakChaange and attaches to the new one, guarding each side with a null check on mSrcForm. That keeps the breakpoint marks on the strip in step with the breakpoints window. The only problem is the misspelled event name. Renaming the event in the breakpoints class breaks every subscriber at compile time, so this file must switch both the detach and the attach to OnBreakpointsChange together.

The disassembler form also subscribes and needs the same update. I am tidying a few misleading names there while I'm in it. Other subscribers probably exist and still need a search. Behaviour should not change: a test should confirm that toggling or rebuilding breakpoints still invalidates the strip, and that reassigning the form leaves only one subscription in place.